The tile and object `Update` methods name their elapsed-time parameter `ms`, and comments say fire burn time counts down in milliseconds. The value passed in is probably seconds. Names and comments should state the real unit, so that anyone setting burn, grow or spawn times picks values of the right scale.

Right now the fire table's `Update(TileMap tm, float ms)` subtracts `ms` from `burnTime` whenever `burnTime > -1`, and calls `Remove(tm)` once it reaches 0 or below. It also passes the same value to `fire.Update` and `base.Update`. The comment says the countdown is in ms. If the game loop really hands over elapsed seconds, and I still need to confirm that at the call site, then the name and the comment mislead. I could convert to milliseconds by multiplying instead, but that would change how every timer behaves and force a rescale of every configured `burnTime`, `growTime` and `spawnTime`. Renaming to `seconds` keeps behaviour identical, and the -1 "burns forever" sentinel is untouched.

The overrides have to keep matching the virtual base `Update(TileMap, float)`. For a consistent rename I'll cover the other tiles too: torch, portal, door, growing and staged plants, and the spawner with its `AttemptSpawn`. I'll also rename the menus, screens, GUI buttons, sound manager and similar `Update(float)` methods, and fix any comment that still says ms. Whether existing configured durations already suit seconds still needs a look. A test should pin down that `burnTime` drops by exactly the value passed and that the table is removed at 0. It should also check that a `burnTime` of -1 never triggers removal.